Renaming a user breaks in two ways. If another field fails validation during the same save, fixing it and saving again leaves the user's settings and scores under the old name. A case-only rename such as "ann" to "Ann" is rejected as a duplicate. Both renames should work, keeping all linked rows together.

Save records oldUserName and then calls Validate, which may overwrite Model.UserName with the trimmed new name. If a later check in Validate throws, for example on a zip that is not a valid integer, the new name stays on Model. On the next save, oldUserName already holds the new name, so the rename branch sees no change and never updates the four tables. I'd rather restore Model.UserName in a catch around Validate and rethrow than reorder every check inside Validate. The restore keeps the error path unchanged and covers any check that throws after the overwrite.

Separately, doesUserNameExist matches case-insensitively against every row, including the user's own. Changing only the case therefore always hits. I'll leave out the row whose name equals Model.UserName, which at that point should still be the stored name. The restore above helps keep that true on a retry. The UI test should type a new name together with a bad zip, assert the "Zip must be a valid integer." message, then fix the zip and save. It should then confirm the new name shows with the old score, which proves the rows moved.